The quick search treats "*", "%", "[" and "]" typed into the title/author or keyword box as filter syntax rather than as text. Searching for such a character returns the wrong books, or the filter fails outright. Users should find titles, authors or keywords that contain these characters literally, just as O'Brien already works.

Right now the quick search takes the trimmed text of txtQuickSearch1 and txtQuickSearch2, doubles single quotes, and places the result inside a LIKE '%...%' DataView filter. Quotes are handled that way, but "*" and "%" still act as wildcards inside the pattern. A "[" or "]" probably makes the filter expression invalid or changes what it matches. The fix is to wrap each of these characters in brackets, so "[*]", "[%]", "[[]" and "[]]" each stand for the character itself. I do this with one Regex.Replace on the character class of the four characters, using "[$0]" as the replacement. I apply it after the quote doubling, because a quote is not one of the four characters and the order therefore does not matter.

Both boxes need the same treatment. The other filter builder that has its own Like helper needs the same escaping so the two searches behave alike. Still to check is whether an unbalanced bracket anywhere else builds a filter. A test should search for a title that contains "%" or "*" and confirm that only that book matches and nothing throws.